The C# video camera feature proxy can add and remove video streaming update listeners, but it has no way to tell the driver which communication link the video is streamed over. Managed callers need to set that communicator from C#, just as native code can.

Today ICameraFeatureVideoProxy wraps its native counterpart through swigCPtr. It exposes listener add and remove calls that forward to NativeMethods and then rethrow any pending native exception. Nothing on it accepts a communicator, so a managed client can start video but cannot choose the link the driver streams over. I plan to add a virtual setCommunicator that takes a Brimeto.Ssi.DriverProxy.Wrapper.ICommunicatorProxy. It will pass that proxy's getCPtr handle to a new ICameraFeatureVideoProxy_setCommunicator P/Invoke, and it will check NativeExceptionHelper.Pending the way the listener methods do. Matching the existing generated style keeps the class uniform and keeps native errors visible.

Several other pieces still need work. The NativeMethods import and the native export have to exist, and the SWIG interface probably needs the method declared. A null communicator becomes a zero HandleRef through getCPtr, and what the native side does with that still needs a look. A test should confirm the call reaches native code and that a native error comes back as a managed exception.